Report data built from a base table's columns comes back wrong for point-typed columns (ePoint): the point's coordinates never reach the report. Reports such as the Flaechenverzeichnis and Schachtprotokoll should carry the point coordinates, read as WKT, on both SQL Server and the other supported database.

Right now the report query builder loops over table.ColumnList and emits a plain `alias.column as prefixedName` select for every column, whatever its type. An ePoint does not hold its coordinates in the column of that name. The geometry sits in a companion column, the column name plus _geosProConstants.SpaPostfix, as DialogDataProvider already treats it. So for point columns the report either gets nothing useful or a raw geometry value that the converter's ToPunkt cannot parse as WKT.

I keep the same alias but, when column.Type equals GeosProConstants.PointType, select the _SPA column converted to text. That means STAsText() on SQL Server and ST_AsText() otherwise, via SelectRaw with bracketed identifiers. I don't just extend the existing Select string, because it is a method call on a geometry and not a plain column reference. The non-SQL-Server function can return 3D output such as POINT Z, so ToPunkt also has to strip the Z. A test should check that a report point comes back with the sample row's coordinates.